When an entity property is read from the database, the raw value is handed back unchanged. A column whose type differs from the property's simple type fails when the value is assigned, for example a BIGINT read into an int or an INT read into a double. Such values should be converted to the property's type so rows load correctly.

Today the DB-to-property conversion sends enums to _Enum_DbToProperty, turns DBNull into null, and returns every other value unchanged. The provider's boxed type then reaches the property setter as is. A boxed long cannot be set into an int property, and a boxed int cannot be set into a double property. That is the failure. I'd rather convert here, in the one place every read passes through, than change column types or adjust each entity.

I'll take the underlying type of Nullable<T> so nullable properties are covered. I'll convert only when the value is IConvertible, its type differs from the target, and the target is a primitive, decimal or string. I use Convert.ChangeType with the invariant culture so text-to-number parsing doesn't depend on locale. Values of matching type, and targets such as byte arrays or Guid, still pass through unchanged. The enum and DBNull paths stay as they are. A value too large for the target probably throws an overflow exception, which I think is fine. Tests should cover long→int, int→double, long→int? and DBNull→null, and check that an already matching value comes back unchanged.